The blocking FindConnections call ignores any error reported by the asynchronous search it wraps. A failed search therefore looks like a normal result, or may never return properly. Callers of the synchronous method should get an exception when the search fails, with the underlying cause attached.

FindConnections turns FindConnectionsAsync into a blocking call. It subscribes a handler, waits on a ManualReset EventWaitHandle, and returns the list it copied from e.Result. The handler never looks at e.Error, so a failure in the async path never reaches the caller. I'll capture e.Error in the handler, next to the results and before the handle is set. After WaitOne and unsubscribing, I'll throw an InvalidOperationException ("Looking for connections failed.") with the captured error as its inner exception. Throwing on the calling thread after the wait is better than throwing inside the handler, which probably runs on another thread and would never reach the caller.

One thing still needs a look. The handler reads e.Result before e.Error. If the event args throw from Result when Error is set, as AsyncCompletedEventArgs-derived classes usually do, the handler may never set the handle. Tests should check both cases. A completion that carries an error must make FindConnections throw InvalidOperationException with that error as InnerException. A successful completion must still return the read-only results.